The member search control no longer builds. The user sort options refer to enum member names that no longer exist in the components library. The names DropDownList and UserQuery have also become ambiguous between the imported namespaces. The sibling controls that list threads, edit profiles and list users break the same way. I want the member search control to compile again and keep behaving as before. The sort list should offer the same five choices with working values, the posted-back selection should stay, and searches should still redirect to a bookmarkable query-string URL.

Right now the member search control fills MemberSortDropDownList with five entries. Each entry's value is an integer cast from a SortUsersBy member: UserName, Email, Posts, LastActivity and JoinDate. After clearing and refilling the list, it restores the previously selected value if that value still exists. On first load it rebuilds a UserQuery from the query string. On submit it builds a new UserQuery from the form, then redirects to DestinationUrl with UserQuery.UserSearchQueryString applied. The logic itself is fine. The code just no longer matches the types it compiles against.

There are two causes. First, SortUsersBy now names its members Username, LastActiveDate and JoinedDate, so three of the five references fail. Email and Posts are unchanged. Second, the bare names DropDownList and UserQuery now resolve to more than one type among the namespaces this file imports. Which import brings in the second type still needs a look; it is probably one of the non-System namespaces. The sibling controls break for the same reasons: renamed members in ThreadUsersFilter, ThreadDateFilterMode, Gender, UserContactType, AccountActivation and CreateUserStatus, plus the same name clashes. So I fix them together in the same style.

For DropDownList I add a file-level using alias that points at System.Web.UI.WebControls.DropDownList. The type is probably used in field declarations across the file, and one alias fixes all of them without touching each use. For UserQuery there are only three uses: the query-string parse, the construction on submit, and the static UserSearchQueryString call. I write CommunityServer.Components.UserQuery in full at each one, which keeps it clear which query type builds the search URL. The list-users control does the same, so the controls stay consistent. I don't remove the conflicting import, because other code in the file probably still needs it.

The main edge case is the numeric values. The sort option's integer ends up in the redirect URL and is used to restore the selected item. If the renamed SortUsersBy members don't keep the old numbers, existing bookmarked search URLs would sort differently, and FindByValue could miss the saved selection. I still need to check that the enum members are simple renames with the same values. The same check applies to the other renamed enums, whose integers go into drop-down and radio list values.

A test should confirm that the control compiles against the current components library. It should check that the sort list has exactly five items in the order username, email, posts, last active, joined, with values equal to the integer casts of the current enum members. It should check that a selected value survives the clear and refill. Finally, it should check that a submit with text "bob" redirects to a URL whose query string, parsed back with GetUserQueryFromQueryString, gives search text "bob*" and the chosen sort.